Serializing sprites to base64 PNG leaks a Texture2D on every call, so memory grows while image caches are saved. Loading the bonus inventory also wipes the local scores list, which is unrelated data. Both should stop, so saves don't accumulate textures and scores survive an inventory load.

In dataFromSprite I call ConvertSpriteToTexture and hand the result straight to ImageConversion.EncodeToPNG without keeping a reference. That conversion probably allocates a fresh Texture2D each time. Textures are native objects the garbage collector won't reclaim, so every encode leaves one behind. Holding it in a local, encoding, then calling Destroy fixes that. Encoding reads the pixels synchronously, so destroying right after is fine. I should still check that ConvertSpriteToTexture always creates a new texture and never returns the sprite's own texture; otherwise Destroy would break the sprite.

LoadBonusInventory opens by resetting localsScpt.localScoresList to a new list. That has nothing to do with the bonus inventory and erases scores already loaded, so I'll drop the line. Other paths that relied on it for a reset still need a look. A test should save several sprites and confirm the texture count stays flat. A second test should load the bonus inventory after scores are loaded and confirm the scores are still there.